In the synchronization class, the two routines that push client tables to the CRM and pull CRM tables back to the client keep their own private copies of session state: an error counter, a report message, a current-phase string, the list of tables to sync and the server-assigned base id. The rest of the class does not share that state. So when these flows fail, callers that read the session's error count and report probably never see it. The routines also call helpers with opaque short names. Both flows should report through the same session state as the other entry points, and their code should be readable.

Right now this part of the partial class declares five private fields of its own: _Id_Base_Attribue_Remote, _Nb_Tentative_Avant_Echec, _Phase_En_Cours, _Message_Erreur and _ListeTable_Sync. Both the client-to-CRM flow and the CRM-to-client flow follow the same sequence. They check something, check something else, post progress at 5, reset the phase, open a session, purge one side, copy tables, then close. On every failure they bump _Nb_Tentative_Avant_Echec and write _Message_Erreur, often as a localized heading plus a newline plus _ErrorMsg. The calls themselves go to helpers named ayb, ayf, bcc, ayg, bbr, bbt, bbs, bbu, ayh, ayp and ayq, which tell a reader nothing about what they do.

The other pieces of claAppSynchroCRM count failures in atf and put the session summary in atl, the members that are to become Nb_Erreurs and m_CompteRendu_Session. They hold the phase label in ath and call helpers such as ayf, ayg, ayh and bcc, which are to become Verifier_Connexion_Serveur, f_Ouvrir_session, f_Fermer_session and riseProgress. Because this file writes to its own private fields, a failure in either table flow probably never reaches whatever reads the shared counter and report. The table-presence check reads _ListeTable_Sync, and this file never seems to fill it. The list that is actually maintained is most likely m_ListeTables, so I need to confirm where that gets populated. The base id taken from m_oReflexDbServeur.ID_Base_Attribue also goes into a local field rather than m_ID_Base_Attribue, so other code reading the shared id probably misses it.

I want to drop the private fields completely and point every use at the shared members. I could instead keep them and copy their values into the shared ones at the end of each routine, but every early return would then have to remember to copy, and that is exactly the kind of gap that produced the problem. Writing straight to shared state means each exit path is correct without extra work. At the same time I rename each call to the descriptive helper it corresponds to. That gives Verifier_Cohérence_Version and Verifier_Connexion_Serveur for the two checks, and Purge_Srv_Table_CRM with Copy_TableFromClient_ToCRM in one direction. The other direction gets Purge_Srv_Table_Client and Copy_TableFromCRM_ToClient, and the two post-pull updates become pMiseAJourRegistre and pMiseAJourReflexParamSystem.

The order of steps has to stay exactly as it is. The progress call still comes after both checks and before the session opens, and the phase is still cleared first. Any failure after the session has opened still clears the phase and calls f_Fermer_session before returning False. Success still clears the phase and closes the session. In the pull flow, the registry and system-parameter updates, Mettre_A_Jour_Visibilite_Reconstruction and Enregistrer_Version_Produit all still run before the close. The two check failures still put the bare _ErrorMsg into the report, with no localized heading. The odd local b assigned False and then tested is redundant, but I am leaving it alone because it doesn't change behavior.

I also have to make sure no other partial file still refers to any of the five removed names. Nb_Erreurs, m_CompteRendu_Session, m_Message_Erreur, m_ListeTables and m_ID_Base_Attribue need to be declared exactly once across the class, or the build will fail.

A test should force each step of both flows to fail in turn. For each one it should check that Nb_Erreurs goes up by one and that m_CompteRendu_Session holds the expected text. It should also check that f_Fermer_session runs only for failures that happen after the session was opened. A passing run should end with the phase cleared and the session closed. The table-presence check should be tested against m_ListeTables, and after connecting, m_ID_Base_Attribue should equal the server's assigned id.